The service form that looks up a fault standard from a product attribute and service area no longer compiles. The regenerated SvcBaseMdaSVC proxy now returns the fault standard from GetFaultStdIDByProdAttr through an out parameter, not a ref one. The form needs to build against the new proxy and keep filling the fault standard field and warning when no standard is found.

Today UI_SVC_0521 creates a FaultStandard, then passes it by ref to client.GetFaultStdIDByProdAttr along with the product attribute, service area and loginKeySvcMda. It copies faultStd.ID into txtFaultStd and shows warning 30228 when the ID is 0. The proxy signature has moved to out, so the ref call fails to compile. Other forms are being moved the same way, for example GetInvObjective, GetClmTypeToCol and LoadVehicleInfoByVin now take out. I switch the call to out and leave the surrounding logic alone.

The pre-created FaultStandard is no longer needed because the callee must assign it. I can leave that initialisation in place. If the service fails, the catch path still runs as before. I also add a using alias that points MessageBoxHelper at SOLRIFEN.UI.Global.MessageBoxHelper, matching the other updated files. The name is probably ambiguous now that the proxies and namespaces have been regenerated. A test should check two things: a known product attribute and area fills txtFaultStd with the returned ID, and a zero ID still raises warning 30228.